In the contour plot form's event handlers, many controls are reached through getter calls such as get_ContourPanel05(), get_TextBox24() and GetTextBoxNCSlot70() instead of by the control's own name. The result is hard to read and inconsistent within the same Select Case. I want these handlers in this file to use the controls directly by name, in step with the sibling partial files of the same form, with no change in behaviour. Which legend entries are shown, which panels are enabled, what text values are stored and when a redraw is triggered should all stay exactly as they are.

The handlers in this partial class of ContourPlotFrm do two jobs. They react to check-state changes in the legend lists, and they route text-box edits by control name. The check handler sets GLab or VLab Show to LegType.Hide or LegType.Show, turns ContourPanel05 or ContourPanel09 on or off, and then calls StartPlotWorker. The text handler matches on TextBoxName and copies the text into fields such as CustomContourVals, ZAxis.Ref.MinHold and MaxHold, the GLab text, and the GradientLegend label numbers. Every control in these branches is reached through a getter: get_ContourPanel05(), get_TextBox24(), get_ContourTextBox01(), GetTextBoxNCSlot70() and others like them.

The trouble is readability and consistency. Nothing is broken. Two naming styles for getters sit next to each other in one Select Case, and the sibling partial files of this form are moving to plain member access such as ComboBoxThree.Name, ContourPanel11.Enabled and RadioButtonNCSlot44.Name. I want this file to read the same way for the controls those other files now use by name. That means ContourPanel05, ContourPanel09, TextBox24, TextBox30, TextBox28, ContourTextBox01, TextBoxNCSlot70 and TextBoxNCSlot66.

I am not rewriting the whole file in one go. Calls such as GetTextBox4(), GetTextBox8(), GetTextBox1(), GetTextBox2(), GetTextBoxNCSlot60() and CheckedList03() stay for now. The other files also keep some getters, such as GetPanelThree2(), GetPanelNCSlot46() and GetTextBoxNCSlot60(). So the conversion is clearly done control by control, and I follow the same set here rather than guess at the rest. Mixing both forms for a while is ugly, but a smaller step is easier to check.

The main thing to confirm is that each getter simply returns the matching designer field with no side effects. If one of them did lazy setup or returned a different control, a direct reference would change behaviour. I still need to look at each getter's body and check that the field names match exactly. For example, GetTextBoxNCSlot70 must return TextBoxNCSlot70 and not some other slot. I also need to check that the fields are reachable from this partial. Since it is the same class, they should be, whatever their access modifier. Once nothing calls a getter any more, it may be removable, but I will search the whole project first.

The edge cases stay as they are. The check handler still reads e.Index + 1 through GroupOrder, and still guards VLab with Index <= NumVLab And Index > 0. The Select Case on TextBoxName still compares against control names, so those names must stay unique, and the first matching Case still wins. The assignments still pass raw text into MinHold, MaxHold and LabelNumberMin/Max, so any conversion behaviour is unchanged.

For testing, I want to pin down behaviour, not structure. Unchecking a group entry should hide that GLab, disable ContourPanel05 and start the plot worker. Checking it again should show the entry and re-enable the panel. The same goes for VLab entries and ContourPanel09, including an index outside 1..NumVLab, which should do nothing. Editing TextBox24, TextBox30, TextBox28, ContourTextBox01, TextBoxNCSlot70 and TextBoxNCSlot66 should store the text in the same plot fields as before. A clean build across all the partial files confirms that every referenced control exists under that name.